Every area B test class in the "db" collection, including the two listini classes here, repeats the same setup. Each one keeps the BaseDati fixture, switches the current culture to it-IT in the constructor and restores the original culture in Dispose. This copy-paste is easy to get wrong in new test classes. I want that culture handling to live in one shared place that all area B test classes reuse, with test behaviour left as it is.

Right now B_ListiniTests and B_ImportListinoTests, like the other area B classes, each implement IDisposable themselves. Each class has a readonly fx field, a captured `cultura` field holding CurrentCulture, a constructor that stores the fixture and sets CurrentCulture to it-IT, and a Dispose that puts the old culture back. The four lines are identical in every class apart from the constructor's name. So a fix, say capturing the culture differently, would have to be made about a dozen times, and a new test class could quietly forget the restore step.

I'll pull this into an abstract B_Base that implements IDisposable, next to B_AnagraficheTests. It will expose fx as protected so existing test bodies that use `fx` keep compiling unchanged. The culture capture stays a field initializer, so it still runs before the it-IT switch. Each derived class then only chains its constructor to base(fx). The [Collection("db")] attribute stays on each concrete class rather than on the base, so collection membership stays explicit per class. A static helper like Importa takes fx as a parameter and doesn't touch the instance field, so it is unaffected. No new test is needed. The existing suites should simply still pass under it-IT and leave the culture as they found it.